The test harness that opens a server/client session pair hands every test body two things it barely needs. It passes the raw single-thread synchronization context, which no test body uses. It also passes a pump callback that always returns true, a value no test reads. Every test has to declare and ignore these, which is noise. It also invites tests to drive the context by hand instead of through the shared pump. I want the test body to receive only what it actually uses: a way to pump until a condition holds, the server side, and the client session.

Today WithPair sets up a OneThreadSynchronizationContext, starts a server and an AutoConnect client, and pumps until both sides are connected. It then calls kTest with four arguments: the context itself, a Func<Func<bool>, bool> pump wrapper, the server-side Side, and the client Session. The pump wrapper is a lambda that calls Pump(kContext, kDone, kServer, kClient) and then returns true unconditionally. Its return value therefore carries no information. Whether the wait condition was met or not, the caller gets true, so nothing downstream can meaningfully depend on it.

Each test's lambda currently names kContext but, from what I can tell, only uses kPump, kServerSide and kClientSession. The context argument exists probably because it was handy when the helper was written. Now it only widens the signature and suggests that tests might pump the context directly. That would bypass the helper's guarantee that server and client are both serviced together. I want a single path for tests to make progress: the pump callback.

So I'll narrow the delegate to Action<Action<Func<bool>>, Side, Session>. The pump becomes an Action<Func<bool>> that simply forwards to Pump with the shared context, server and client. Dropping the bogus bool return is better than making it meaningful. Pump would need to report whether the condition was reached, which means looking at its own signature. Tests that need to assert an outcome already do so by checking state after pumping, so a return value adds nothing. The lambda form kDone => Pump(kContext, kDone, kServer, kClient) compiles as an Action regardless of what Pump returns. Pump's current return type still needs a look, but a discarded result is fine for an expression-bodied Action lambda.

The other edits are mechanical. Every call site of WithPair drops the leading kContext parameter from its lambda. Those are the sender test, the two login-dispatcher tests and the game-dispatcher test, plus any other callers further down the file. If any test body actually does use kContext or reads the pump's return, the compiler will flag it. I'd then rewrite that body to go through kPump instead. The setup, the teardown in the finally block, and the restoration of the previous SynchronizationContext stay as they are.

No new behaviour needs pinning down. The existing tests are the check. The sender test should still see the message land on the session under its MessageId. The login dispatcher should still route the register reply to its handler, and still close the session on a game-server reply number. The game dispatcher should still hand the login reply to its handler. If all of those pass unchanged apart from the parameter list, the narrowed harness has the same semantics with less surface.